The update-package helper still refers to the engineering package type by its old enum member name, LENZEENGINEERING. That name does not match the Lanrovel branding used everywhere else in the namespace and in this file, where the base URL segment is "LanrovelEngineering" and the fields are named "...LanrovelEngg". The package type enum is being renamed, and the engineering member must now be referred to as LANROVEL_ENGINEERING_PACKAGE. Every place that selects or branches on the engineering package needs to use that name so the project keeps compiling and behaves exactly as before.

In this helper, the engineering package is picked out by comparing against PackageType.LENZEENGINEERING in several places. GetBaseURL uses it to choose the "/updates/LanrovelEngineering/" path under packageServerAddress. IsUpdatePackagesAvailable uses it to get lEStatus, which it combines with helpStatus. Five switches use it as a case label: two assign tempPackageDictionaryLanrovelEngg and internalPackageDictionaryLanrovelEngg, one creates tempLDPDir, and two read DateTime and SchemaVersion or the internal PackageInfo. The member is being renamed in the enum to LANROVEL_ENGINEERING_PACKAGE, so every one of these references stops compiling unless it moves to the new name.

The fix is a straight rename at each use site. The logic, the URL text, the dictionary fields and the HELP branches all stay the same. I don't want to keep the old member as an alias that shares the same value. In C# that is allowed, but two names with one value make switch statements awkward, because duplicate case labels for the same constant are an error. It would also leave the inconsistent name in the code. Renaming cleanly is simpler and removes the mismatch for good. If the enum values were ever stored as integers, say in preferences or a manifest, a rename that keeps the member's position and value does not affect them. I should check whether the enum gives explicit values or depends on declaration order, and make sure the renamed member stays where it was.

The enum declaration itself lives elsewhere, so I still need to check it and every other file that references the old member. That includes other helpers, any download or install services, and any code that converts the enum to a string. ToString() and Enum.Parse would now produce or expect "LANROVEL_ENGINEERING_PACKAGE". If anything persists the name as text, or builds paths or log keys from it, that is a behavioural change, and those spots need a closer look. A project-wide search for LENZEENGINEERING should come back empty when I'm done.

For tests, the main guarantee is that behaviour doesn't change. GetBaseURL given the engineering type should still return packageServerAddress followed by "/updates/LanrovelEngineering/". IsUpdatePackagesAvailable should still return a status of 3 when either the engineering check or the help check returns 3. The engineering branches should still populate the LanrovelEngg dictionaries and create the LDP temp directory. A quick check that any name-based parsing round-trips would catch problems with string persistence.